The stage-ready popup's callers are out of step with its current interface. The result screen still uses old method names, and the retry-after-failure path still passes an argument to ShowStageReadyUI. Bring every caller onto one consistent API so retry and next-stage flows open the popup correctly.

In InGameUIControl, ShowStageReadyUI fills the popup through stageReadyUIControl.SetStageData before activating it. The comment there still credits OnInitData, which is misleading, so I am correcting it. FailStageRetry calls ShowStageReadyUI(true). I am changing it to the parameterless form, since the flag probably no longer means anything once the popup is always loaded the same way. I still need to check the method's signature and its other callers to confirm that dropping the argument does not change the retry behaviour.

The result screen needs the same cleanup. It should call SetStageData instead of SetTargetStageId, both for a stored score and for the zero-filled fallback. Its back-key handling should use CloseTopPopup. StageReadyUIControl also needs the helpers the result screen expects: a closed check, the reward flags, the inventory guide and next-stage activation. A test should confirm that retrying after a failure opens the popup with the current stage's data, and that a stage with no stored score shows zeros.